Several crowd movement states each repeat the same two chunks of code: one replays the walk animation when the facing direction changes, and one starts an Attack on a touched human. Each copy hardcodes its own animation key, so the copies can drift apart and be kept wrong. Fold both behaviours into the shared movement helpers, with no change to what players see.

In this follow state, the code saves actor.currentAnimationDir before calling CrowdMove.Toward. If the direction changed, it replays HumanActor.AnimationKey.BlackWalk. After walking, it asks CrowdMove.Touched for a white human, clears lockonedActor, sets targetActor and changes to Attack. Other states have the same blocks, with BlackWalk, RobotMove or the Escape(actor.step) key. Touched only finds the target. It does not act on it.

I'll move the re-facing replay into Toward. It will replay actor.currentAnimationKey, not a fixed key, so each state keeps whatever clip it is already playing. I'll also turn Touched into Bite, which sets targetActor, switches to Attack and returns true. Here, lockonedActor = null still runs on a bite. A test should check that a direction change while walking replays the same key, that an invincible white is not bitten, and that a bite clears the lock-on.